When an incentive header is saved, its targets and rewards are written through separate connections. They are outside the header's transaction, so a failure partway through can leave the header, targets and rewards out of step. The whole save should commit or roll back as one unit.

Today the SPIFHeaderRepository constructor builds its target and reward repositories from the raw connstr and providerName. Each child therefore opens its own connection. The statements that rewrite targets and upsert rewards never join the header's transaction, and a rollback on the header leaves child rows committed. The comment further down already says that passing the shared context lets the children's statements run together. So the fix is to construct SPIFTargetRepository and SPIFRewardRepository from this.context with key column "id", instead of from the connection string. I also need to update the class summary, which still says the children are built on the same connection settings or context.

This relies on DapperRepository exposing a context field that the base constructor has set by the time this body runs. It also needs both child repositories to have a constructor taking a context and a key column. Both points still need a check. A test should force a failure while rewards are being upserted and assert that the header and target writes are rolled back too.